The quick-seat button on the 14-seat game page calls a lobby method by an old name that no longer matches how the lobby manager's request methods are now named. The page should keep sending the same auto-sit request with the same arguments, so quick seating still works.

Right now the quick-seat handler calls LobbyManager.GetInstance().searchGameTableByType. It passes mGameId, UIQuickSeatPage.sTableLimitIndex + 2, UIQuickSeatPage.sPlayerLimitIndex + 2 and UIQuickSeatPage.sSpeedLimitIndex. The comment above the call explains the +2: the server counts stakes and seats from 2. The lobby manager's request methods are being renamed to descriptive names, as RequestRoomList and EnterRoomSetNetMessage are in the room pages. This call needs to point at the auto-sit request's new name, RequestAutoSitDown, or the page will not compile. I am only swapping the method name. I am not changing the argument order, the +2 offsets, or the choice to read UIQuickSeatPage's static indices instead of this class's own fields. That keeps the change free of any change in behaviour.

I still need to check that RequestAutoSitDown keeps the same parameter order and types as before. I also need to search for other callers of the old name. A test should confirm that a quick-seat click sends the game id, the table and player indices each plus 2, and the speed index unchanged.